Two problems in DamageTrigger. First, ignore tags added from code before the trigger wakes up are lost, because Awake in the base Trigger builds the tag set fresh from the serialized list. Second, a SingleTarget trigger can damage more than one target in the same frame. It only stops later hits through its pending Destroy, and that does not take effect until the end of the frame. A SingleTarget trigger should hit exactly one target, and tags added from code should be respected.

Today Trigger.Awake replaces ignoreTagsHash with a new HashSet built from the serialized ignoreTags list. Any tag added through IgnoreTags before Awake runs is dropped. In DamageTrigger, the single-target guard checks hit.Count > 0. However, SingleTarget takes the Destroy branch, and hit.Add sits in an else-if, so it never records its target. A second OnTriggerEnter in the same frame gets past the guard and damages again.

For the tags, I'll have Awake union the serialized list into IgnoreTags instead of overwriting the set. Code-added tags then survive, and subclasses still see a non-null set. I'm assuming the IgnoreTags getter creates the set lazily, which still needs a look. For the trigger, I'll make the hit recording a plain if that runs after the Destroy branch. SingleTarget then records its first hit, and the existing guard stops the rest. I prefer this to adding a separate "already fired" flag, because it reuses the mechanism SingleTargetLinger already has. ContinuousMultiTarget still records nothing. I'll also update the comment about relying on the pending Destroy.

In the tests, the trigger helper should deactivate the GameObject, add the component, union the ignore tags, and then reactivate it. That way the tags go in before Awake, which is the real case. The continuous test passes "Player" through the helper. The single-target test sends a second OnTriggerEnter to another target before Engine.Step and asserts that this target stays at 5 HP while the first drops to 3.